Attachments saved with a leave application do not keep their name, extension or content type exactly as uploaded. These text values go through the database's quoting helper even though they are already passed as typed parameters, so any characters it treats specially come back changed. The download then offers the file under a name the user never gave it. The stored name, extension and content type should match the upload character for character.

Both places in this business object that save a file build a parameter list of names, SqlDbType values and values, then call SavaDataFile. There are two of them: the one inside the conditional block and the method that returns true. Each runs FileName, FileExtension and FileContentType through _dbAccessClass.DBFormat before adding them as @fileName, @fileExtension and @fileContentType. DBFormat is probably meant for building SQL text by concatenation, where quotes must be escaped. When the value is bound as a parameter, the driver already handles that, so the escaping is stored as literal data. A name with an apostrophe would then be saved altered. I will pass the raw properties in both places rather than try to undo the formatting when reading. Binding is the right layer, and every other parameter in these blocks is already passed as is.

One thing I still need to check is null handling. DBFormat may have turned a null into something harmless, so I have to confirm how SavaDataFile deals with a null value before it reaches the command. Callers that read these columns may also have been un-escaping them, and those need a look. The download page puts _uf.FileName into the Content-Disposition header, so an exact round trip matters there. A test should upload a file whose name contains an apostrophe, store it with an application, and assert that the stored name and the offered download name equal the original. It should also check that two uploads with the same name are both kept.